The reservations-of-a-document screen (timt025) does not run its request the way the application's other screens do. It should read its parameters, then render inside the application's master page, so it has the same frame and navigation as every other screen.

timt025 is a GXDataArea whose members live partly in this partial-class file. I want an override of webExecute that follows the usual screen flow. If initialized is 0, it creates the objects and initializes. It then runs INITENV and INITTRN, which probably read the screen's parameters. Only when GxWebError is 0 and the call is not an ajax call does it hand the page to a master page. That master page is loaded through ClassLoader.GetInstance as zenretia003 with a fresh GxContext, gets setDataArea(this,false), and runs its own webExecute. In every case it ends with cleanup. Loading by name needs GeneXus.Metadata.

I choose the master-page path over rendering the data area directly because the other screens probably do it this way. That choice still needs a look against one of them. I also need to check that INITENV, INITTRN, MasterPageObj and GxWebError exist in the other partial files.

A test should check two things. An ordinary request renders inside zenretia003. An ajax call or an error skips the master page but still reaches cleanup.